On the last level, when the player is disconnected, the Play Again button is relabelled "Survival Mode", but clicking it may not start survival mode. It can restart the level instead, or fire more than one action. The button should do exactly what its label says.

When the current game result marks the last level and the connect state is Disconnect, the form localizes PlayAgainButton with the SurvivalMode text and adds a listener that calls onSurvivalModeButton. It does not clear listeners that are already on the button. Further down, the branch taken when playAgainStartsNextLevel is false calls RemoveAllListeners and adds the ordinary replay action. If that branch runs after the survival setup, the survival listener is wiped and the button replays the level under the survival label. If any older listener is still attached when survival is set up, one click fires both. The sibling upgrades form has the same kind of stacking bug, and I am fixing it there too by clearing before adding.

I am adding a playAgainStartsSurvival flag next to playAgainStartsNextLevel. I set it when survival takes over the button, and I clear the button's listeners at that point. The fallback branch then runs only when the flag is unset. Together these should cover both orders: if the result callback fires first, the fallback is skipped; if it fires later, it clears the replay listener itself. I should still check whether these callbacks run synchronously. A test should show that on the last level while disconnected, one click calls onSurvivalModeButton exactly once and never triggers the replay action. It should also show that other outcomes still get the normal replay listener.